Zooming to the play range does nothing when the second timeline marker sits before the first. Markers can be placed in either order, so zooming to the play range should frame the span between them, with the usual margin, whichever marker comes first.

ZoomPlayRange computes rangeMSec as TimelineMarkerMSec2 minus TimelineMarkerMSec1. When marker 2 is earlier than marker 1, that value is negative, so the early return on rangeMSec <= 0 fires and the zoom silently does nothing. Even without that guard, the ZoomMSec call would receive a start later than its end, because it subtracts the margin from marker 1 and adds it to marker 2. It assumes the markers are ordered, and they may not be.

I prefer normalizing locally to reordering the markers themselves, which could affect other code that reads them. I take the absolute difference for the range. The start becomes the minimum of the two markers minus the margin, and the end becomes the maximum plus the margin. Markers at the same position still give zero and return early, and HasValidPlayRange is still checked. The margin of at least 10 ms, or a thirtieth of the range, applies as before. A test should set the markers in reverse order and check that the zoomed bounds match the ordered case.